When the report's JA_FDC_LPH table already has an XKZH (permit number) column, every row's value gets replaced with "000000". Permit numbers the user entered are lost, and the later permit checks then see only the placeholder. The placeholder should fill empty permit numbers only, so real entries survive and get checked.

In the branch where the XKZH column already exists in dsReport.Tables["JA_FDC_LPH"], the loop sets drCr["XKZH"] to "000000" unconditionally. The existing comment even says so: every row is overwritten and the checks that follow compare only against that value. So a user who typed in a real permit number has it discarded before any validation runs. That defeats the purpose of the checks in the loop that follows over the same rows.

I am keeping the loop but making the assignment conditional: only when drCr["XKZH"].ToString() is empty. That way a missing value still gets the placeholder, and a typed value is left alone. ToString() on DBNull returns an empty string, so null cells are probably covered too. A whitespace-only entry would not count as empty, and I leave that as it is. The comment needs updating to match. A test should check that a row with a user value keeps it, and that an empty or DBNull row ends up as "000000".